On screens that use the grid's check-mark selection, such as the Salary Payment process report under Payroll Reports, passing a field name for the check column breaks ticking. Rows the screen ticks are not picked up, and refilling can misbehave. Ticked salary due should reliably produce one payment voucher.

The constructor of GridChekMarkSelection currently names the check column after the FieldName argument. It falls back to "CheckMarkSelection" only when that argument is empty or a column with that name already exists. The screens, though, address the column by the fixed name: they tick rows with SetRowCellValue(i, "CheckMarkSelection", true), and they remove it by that name before refilling. Whenever a caller passes a new, non-empty FieldName, those lookups probably miss. Ticks silently do nothing. The stale column is not removed, so a refill probably leaves an extra check column behind.

I could change every screen to read CheckMarkColumn.FieldName instead. That touches many scattered callers and still needs a look at each one. Fixing the name at the single place that creates the column is smaller and matches what the callers already assume. So the column is always named "CheckMarkSelection", and the FieldName parameter stays in the signature so callers keep compiling, even though it no longer affects the name. I'll update the doc comment to say so.

A test should go end to end. It seeds one salary-due document, opens Salary Payment from Payroll Reports and executes it, then ticks the row and generates. It then checks that exactly one payment voucher appears with the chosen voucher type and bank and the expected total.